The payroll test suite has no coverage of the monthly casual sheet view that PRService returns through GetMonthlyCasualSheetViewByEmployeeNumber. Nothing checks that a stored casual sheet comes back with its own figures, namely work days, rest days, regular paid leave days and notes, together with the employee's separation reason, currency and Iqama ID. I want a test that pins this down so regressions in that view show up.

The casual sheet view joins several sources. The stored MonthlyPayrollCasualSheet supplies RegularDays, OffDays, RegularPaidLeavesDays and Notes, which probably surface as WorkDays, RestDays, RegularPaidLeavesDays and Notes. The employee's record supplies the currency and Iqama ID. A CareerTermination with its TerminationReason supplies the separation reason. The view probably also filters by payroll unit, so the seeded employee's UnitID has to match the MonthlyPayroll's PayrollUnitID. Otherwise the sheet might not be found at all. I set the employee's UnitID to 1 through a DaltedexEntities context before adding the rest. That is simpler than reseeding a whole new employee.

The data I add is a termination reason "RS", "Resigned", with a termination dated 1/20/2024 in pay month 01/2024. I also add a MonthlyPayroll row for the same month with PayrollUnitID 1, and a casual sheet with DailyRate 50, RegularDays 20, OffDays 4, two paid leave days and the note "Leave in week 3". The test asserts that the view maps 20 to WorkDays, 4 to RestDays and 2 to RegularPaidLeavesDays, that the note comes through, and that SeparationReason reads "Resigned". It should also show that an employee without an Iqama yields String.Empty rather than Nothing, and that CurrencyCode is "USD", which probably comes from the shared seed data. The test uses the class's existing ConnStr, C, P and E fixtures and TestData.Add, like its neighbours. No production code should need to change for it.